The client services still rely on ReactiveUI.Fody's weaving to turn auto-properties into change-notifying properties. The sign-in service's observable state is one example: IsAuthenticated, UserId, Email, DisplayName and AccessToken. We want the same observable behaviour produced at compile time by ReactiveUI's source generators, so the build no longer needs the IL-weaving step. Bindings that follow sign-in and sign-out must keep working exactly as before.

Right now AzureAdB2cApiEndpoint derives from ReactiveObject and marks its five authentication properties with the Fody [Reactive] attribute. A post-compile weaver rewrites their setters to raise PropertyChanged. The interface IUserAuthentication extends INotifyPropertyChanged, so UI bindings depend on those notifications. The change moves the whole client off Fody weaving, which is opaque and slows the build, and onto ReactiveUI.SourceGenerators. That generator emits the backing code for partial properties in partial classes. So I swap the using, make the class partial, and declare each property partial, keeping the private setters. The interface only requires getters, so the private setters can stay. The alternative is hand-writing RaiseAndSetIfChanged for each property. That would work, but it bloats every service, and the generator gives the same behaviour in less code.

Sibling classes such as CustomWebUi and ApplicationUpdater have already had the same treatment. Initializers like `= false` on partial properties probably need a language version that supports them, so that still needs a look. The Fody package and its FodyWeavers configuration should go, so the two mechanisms don't both act. A test should sign in and sign out with a stubbed provider and assert that PropertyChanged fires for each of the five properties with the right values.